The Gentle transcription pipeline misspells the name of the language-model path it passes between stages. It is called "genHglcPath", but Kaldi's decoding graph is the HCLG graph, so the name should read "genHclgPath". Anyone searching for HCLG or comparing this code with Kaldi or Gentle documentation will miss it. The misspelled name runs through the whole align flow: preparation, transcription and realignment. I want it spelled correctly everywhere in that file, with behavior unchanged. This goes with a broader cleanup of misspelled identifiers elsewhere in the codebase.

The align method calls PrepareTranscript, which builds a bigram language model through LanguageModel.MakeBigramLanguageModel. It returns a tuple of the metasentence and a path named genHglcPath. That path is then threaded into TranscribeAudio and Realign. Each of those builds its own KaldiWorkerQueue from it via KaldiWorkerQueue.Build, together with resources, the thread count and the Kaldi log. The name is simply a misspelling of HCLG, the standard Kaldi composition of HMM, context, lexicon and grammar transducers. Nothing about the behavior is wrong. The problem is readability and searchability.

The name shows up in a handful of places. There is the tuple element name in PrepareTranscript's return type. There is the local inside PrepareTranscript and the tuple it returns. In the caller there is the deconstructed local, plus the two call sites that pass it on. Then there are the parameter names of TranscribeAudio and Realign, and the two KaldiWorkerQueue.Build calls that use those parameters. I'll rename all of them together so the file stays consistent. A partial rename would leave a confusing mix of spellings.

I considered whether to rename more broadly, perhaps to something like languageModelPath, since the method that produces it is called MakeBigramLanguageModel. That would change meaning rather than fix spelling, and it would make the rename harder to review. The HCLG term also matches what Kaldi actually consumes. Fixing the transposed letters is the minimal, unambiguous correction.

The edge case to check is whether anything depends on the name outside this file. Because the tuple element names appear in PrepareTranscript's signature, a caller using named tuple access would break. The method is private static, though, and the caller here deconstructs positionally, so this should be contained. The parameters belong to private methods, so no external named-argument calls can exist. I still want a quick project-wide search for "Hglc" to confirm no other references remain, such as in logs or comments. Nothing outside this file should need to change for this rename. It fits alongside the other spelling fixes being made, like firstAvaiableId becoming firstAvailableId in the import code and noteboooksFilter becoming notebooksFilter in the data layer.

As for what else changes, nothing functional does. The surrounding comments about the bigram model existing before transcription starts still hold. So do the comments about realignment building its own queue after the transcription queue is disposed. The order of the stages, the time range selection and the disposal semantics all stay as they are.

Testing is mostly a matter of the build succeeding, since a rename like this is checked by the compiler. Any existing alignment tests should pass unchanged. If I wanted to pin anything down, it would be that the same path PrepareTranscript produces is the one handed to both worker queues. A small test could assert that alignment on a short fixture yields the same words as before. That guards against accidentally swapping a different path into one of the Build calls during the edit.